Several call sites that marshal work onto the GUI thread wrap their lambdas in explicit delegate casts, and some pass arguments through casts that add nothing. This clutter makes the code harder to read. The calls should be plain, with identical behaviour.

In this reader, the block-model loading body is passed to Project.LongActionHandler.ExecOnGUI as a lambda wrapped in a (System.Action) cast. The cast probably adds nothing: the lambda takes no parameters and returns no value, so the compiler can probably bind it to the parameter without help. The same pattern appears at the writer's ExecOnGUI call and at the RFCBackgroundWorker.RunOnGUIIfPossible calls, where there are (Action) and (Func<bool>) casts. There are also argument casts such as (BlockModelNew), (GeometryNode) and "msh as Mesher3D" on values that seem to be typed correctly already.

I am removing the casts rather than introducing named delegates, because the intent is readability only. The bodies, and the point at which the GUI work runs before the loop continues, stay as they are. One edge case matters: RunOnGUIIfPossible returns a bool in one place, so I need to check that dropping the Func<bool> cast still picks the overload that returns a value and does not become ambiguous. Ideally a build with no new errors confirms this. Existing load and save round-trip tests should pass unchanged.